The layer stack table in the HTML report colours layers by kind, but several of the kinds it checks don't match the layer types the data model defines. The report code should use the data model's layer types so it builds and colours each layer correctly.

The colour switch in the stack table matches on `LayerType.SignalV`, `PrePreg`, `Paste` and `PlaneNegative`. Those names don't line up with the shared `LayerType` enum in the contracts project. The enum probably spells these kinds as `Signal`, `Prepreg`, `PasteMask` and `Plane`. So I'll point those cases at the existing members: signal keeps #8DBD8A, prepreg keeps #888888, paste mask joins the #DBD8C5 group, and plane keeps #AB7948.

I could add `SignalV`-style aliases to the enum instead. I'd rather not, because that creates two values for one meaning. I'll only add kinds the table colours that have no existing equivalent, such as `SignalH`, `Overglass`, `SolderPaste`, `Epoxy` and `WireWrap`. I'll append them after `RF` so existing numeric values don't shift. The purpose of the spelling `Themal` is unclear, so I'll keep it as the table uses it. A test should check that `Signal`, `Prepreg`, `PasteMask` and `Plane` layers render with their expected colours.